When the daily task list is built, any daily mission whose reward config has an empty "fixed" field makes the panel fail. The empty value is stored as the two-character text of an empty JSON string, so the list cannot be displayed correctly. Such missions should be shown as giving no fixed rewards, matching how gate rewards already handle the same empty marker, instead of breaking the task list.

Right now, while filling a mission's data in HxTaskList, the code reads the "fixed" field of the daily reward config found through getDailyReward with the mission's RewardId, turns it into a string, passes it to haxe.Json.parse, and casts the result to global::Array. The config uses the literal text "\"\"" to mean no rewards. That parses to an empty string, not an array, so the cast to Array fails at runtime. The same holds for any other non-array value. That is why missions with no fixed reward break the panel.

The fix I want is to read the field into a local string first. If the string is exactly "\"\"", I use an empty global::Array<object>. Otherwise I parse it as before. Checking the sentinel before parsing seems cleaner than parsing first and testing the result's type. It also matches what I believe HxRewardManager.setGateReward does, though I should confirm that it really compares against the same literal. An empty or null string, or whitespace around the quotes, would still go to the parser. I am not widening the check for those, since the config appears to use only the one sentinel. The code that builds itemStr, merit and exp from rewards probably just loops over the entries, so an empty array should leave those strings empty. I still need to check that nothing later indexes into rewards. A test should cover a mission whose fixed field is "\"\"" and get empty reward strings without an exception, and also cover a normal JSON list, which should still parse the same way it does now.